The DNS cache tuple in the service names its timestamp `hasta` ("until"), but it stores when the host was resolved, not an expiry. The name misleads anyone reading the freshness check. It should describe what the value really is, with no change in behavior.

`IpsDelServidor` keeps a static `ConcurrentDictionary` keyed by host. Each entry holds a timestamp and the resolved `IPAddress[]`. On a miss or a stale entry it calls `Dns.GetHostAddresses`, falling back to an empty array on error, and stores `(DateTime.Now, ips)`. So the first field is the moment of resolution. The hit test `cache.hasta > DateTime.Now.AddMinutes(-10)` only makes sense that way: the entry counts as fresh if it was resolved less than ten minutes ago. Calling the field `hasta` suggests an expiry time, and someone could "fix" the comparison in the wrong direction. I'm renaming it to `resuelto`, in the dictionary's type and in the check, so the existing logic reads plainly.

I'm not changing the logic itself, for example by storing an expiry instead. This is meant to be a clarity-only cleanup, in line with the other renames going in alongside it. The tuple element name is compile-time only, so no stored data or callers outside this method should be affected, though any other use of `_dns` still needs a look. A test should confirm that repeat lookups within ten minutes return the cached array and that older entries resolve again.